Cloning a mimetic or explosive tile gives a poor copy. The copy shares its match config with the source, so changing one changes the other. Its shape, sound and damage configs and its velocity modifier fall back to defaults. These special tiles should clone as fully and independently as the other tiles do.

Right now MimeticTileData.Clone and ExplosiveTileData.Clone assign matchConfig by reference. Of the nested configs, only effectConfig is deep-copied. velocityModifier, shape, soundConfig and damageConfig are never copied at all, so the clone keeps whatever a fresh instance has. The doc comments on both methods describe the shared matchConfig. The general tile test already expects a clone's matchConfig to be independent, so these two overrides simply lag behind. I'll follow the pattern effectConfig already uses: null-check, then cast the result of Clone for matchConfig, shape, soundConfig and damageConfig. velocityModifier is a plain value, so it gets a direct copy. A null source config should still give null. I'll also rewrite the doc comments.

In the existing clone test, I'll loop over both special tile types. For each one I set velocityModifier to 0.5 and give it a fresh ShapeData. Then I assert that matchConfig and soundConfig are distinct objects, that the clone's shape is not null, and that its velocityModifier is 0.5. The NotSame checks probably depend on the default constructors creating those configs. I still need to confirm that.